The guest list and the mercenary list are built from the same rule: walk the loaded units in order, skip the player's own account, take each unit's character and stop at the list's size limit. That rule is written out twice, once per list, so any fix to one can silently miss the other. Keep both lists exactly as they are now, but have the selection rule live in one place.

Today createGuestList allocates a DataStateCharacter array of guestListSize and fills it slot by slot with its own index counter. createMercenaryList runs the same loop into a List and converts it to an array. Both skip any unitData entry whose uniqueID equals dataAccount.uniqueID, call getUnitCharacter, drop null results, and stop once they reach their cap. The only real differences are the cap and the output shape: the guest list keeps its fixed length, so unused slots stay null, while the mercenary list is exactly as long as the number of characters found. I am pulling the loop into one private helper that takes the cap and returns the List. The mercenary list calls ToArray on it. The guest list still allocates its full-size array first and copies the result in at index 0. The helper never returns more than the cap, so the copy always fits and the trailing nulls remain. I am not changing the guest list to ToArray, because callers may rely on its length being guestListSize.

A test should check several things. Both lists skip the player's own unit and any unit whose character lookup returns null. Both keep unitData order and respect their own caps. The guest array's length stays at guestListSize, with nulls after the filled entries when there are fewer other units than the cap.